Printing pigeon ring labels ignores the page range picked in the print dialog. If the user asks for pages 3 to 5, the job still starts at the first number and keeps going past the last chosen page. Printing can also run past the end number when the current and end IDs are not exactly equal strings, for example when their case or length differs. Only the selected pages, holding the matching numbers, should print, and printing should stop at the end number.

Right now, before each job the begin-print handler sets NumCurrentForPaint to NumBegin, and every page keeps advancing from there. Nothing reads PrinterSettings.PrintRange, FromPage or ToPage. So a "some pages" selection still begins at the first ID, and doc_PrintPage lets the inner routine decide HasMorePages no matter where ToPage is. Inside doc_PrintPageEx the loop stops only on a plain equality check, num.NumCurrentForPaint == num.NumEnd. If the end ID was typed in lowercase or with a different width, that check never matches and the loop runs past the end.

For the start of a range I'll skip ahead (FromPage − 1) × 100 numbers using IncreaseOne, and stop early if NumEnd is no longer bigger. That 100 is my assumption that each page holds 100 labels, and I still need to confirm it against the layouts that doc_PrintPageEx handles. I'll keep a counter, _pageForPrint, that goes up once per printed page. When it reaches ToPage I force HasMorePages to false. I prefer this to working out a new NumEnd, because the user's end number stays untouched.

For the end test inside the layout loop, I'll use !IsBigger(NumEnd, current) in place of string equality, so the loop stops at or past the end whatever the case or width. CalcCount has the same equality flaw and needs to compare the same way, or page counts will be wrong. Tests should cover a range starting on page 2 that begins at the 101st ID, a ToPage limit, a range past the last number, and an end ID in a different case or width.